When another time zone is saved together with a custom label, the clock's settings screen reopens showing the zone's display name in the label box, not the saved label. Users lose their label on reopening, or have to retype it. The saved label should show whenever one exists.

Right now the settings loader puts the saved comment into Comment_txtbx early, before it loops over the time zones. When the loop finds the saved zone, it sets TimeZone_cbbx.Text to that zone's DisplayName. Doing so raises SelectionChanged, and that handler writes the display name into the label box, so the comment I just loaded gets overwritten. The existing comment says as much.

The simplest fix is ordering: assign the comment after the zone loop, so the saved label is the last thing written. Another option is to suppress the handler with a loading flag, but that adds state to something that is only an ordering problem. When no comment is saved, the display name from SelectionChanged stays, which is a sensible default. I'll reword the inline comment so it describes the new order. A test should load settings with nonsystime set to "1", a timezone, and a comment, then check that the label box shows the comment. With an empty comment, it should show the zone's display name.